The factory helpers across the UI code are misspelled and inconsistent. Some are named "Creat…", one shared text helper is named "Great…", and the numbered-button factory is "Crea…". The result screen uses several of these, both its own private helpers and the calls into the GUI manager. The misspellings make the code hard to search and easy to mistype, and they confuse anyone reading it. Every creation method should use the correct spelling "Create" consistently. The screen's behavior must stay exactly as it is, and the project must still compile once the shared GUI manager methods carry the corrected names.

Right now the result screen's InitGUI builds its UI through a set of private helpers. They are CreatBlack for the backdrop, CreatUnit for the image pieces (Accounts, Finish, BestTime, Time, Counter3, Counter1), GreatText for the three text fields, CreatButton for the menu button, and CreatEndParticle for the particle effect. The first four forward to GUIManager methods with the same broken spelling: GreatCustomText, CreatRectTransparent, CreatButton and CreatRectUnlitByPath. Each helper mainly fixes the layer, and the rect and button helpers also fix the blend texture, BlendImgResultUnit: L7 for text, L6 for rects and buttons, Camera for the black overlay. CreatEndParticle does its own work with Instantiate on PathPrefabEndParticle.

The problem is naming only. "Creat" and "Great" are typos for "Create", and the misspelling has spread into the shared GUIManager API. Because GUIManager is being fixed project-wide, this file has to follow. Otherwise its calls to GreatCustomText, CreatRectTransparent, CreatButton and CreatRectUnlitByPath will no longer resolve.

I'm renaming rather than adding correctly spelled wrappers that sit beside the old names. Aliases would keep both spellings alive and leave the confusion in place. This is a small, self-contained game codebase, so a straight rename through every call site is cheaper than a deprecation period. For the private helpers I'm matching the names the Menu screen is getting: CreateText, CreateUnit and CreateButton. That way the two screens read the same.

The edge cases are about not changing anything by accident. Parameter lists, default names such as "new custom text", layers, positions and the order of calls in InitGUI must all stay the same. The iGUIPostion parameter is also misspelled, but I'm leaving it as is to keep the scope to method names. The same goes for GameManager.ChengScene, which the menu button still calls. Two methods end up sharing a name: the private CreateButton here and GUIManager.Instance.CreateButton. That's fine because the GUIManager call is always qualified through the instance, so overload resolution can't pick the wrong one.

Other files have to move at the same time. Menu, MainGame and GUIManager are being updated in step, and any other scene scripts calling Creat… or Great… methods will need a look. MainGame also uses GUIManager's numbered-button factory, which is now CreateButtonNum. Since Unity compiles the whole assembly together, one stale call anywhere breaks the build. So I'll search the project for "Creat", "Great" and "CreaButton" afterwards.

There is no behavior to test beyond the build. The check is that the project compiles without errors. After that, the result screen should look the same as before when it opens, and pressing BtnMenu should still switch to the Menu scene. I'll also look for any reflection or SendMessage use that names these methods as strings. Renaming would silently break that kind of call, so it's worth confirming none exists.